When a 2D preference grid is saved to the cloud with more columns than the local grid (for example, saved as 2 by 3 and loaded into a 2 by 2 grid), merging it shifts cells. Every row after the first reads from the wrong place in the saved bytes, so a value saved at cell 1,0 does not land at 1,0 locally. This affects both the int grids and the bool mark grids. Each saved cell should merge into the same position locally, and any extra saved columns should be ignored.

Both 2D sync routines read a stored row count and column count from the header and clamp each one to the local sizeX and sizeY. From then on they only know the clamped cloudLenY. The loops walk cloudLenY cells per row and advance index by one cell each time. When the stored row is wider than the local one, the leftover cells in each row are never stepped over. The next row then starts reading inside the previous row's tail, and every row after the first is shifted. The same clamped value is also used to cap the row count against the remaining bytes, which undercounts the real row width in that case.

My plan is to keep the stored column count in its own variable, storedLenY, and still use the clamped cloudLenY to decide how many cells to merge. After each row, index moves past the unread columns: four bytes each for the int grid, one byte each for the bool grid. The row cap also has to divide by storedLenY, because that is the width actually laid out in the buffer. The zero guard then checks storedLenY. Clamping the header differently would not help, because the buffer layout is fixed by whoever saved it.

Edge cases: when stored and local widths match, the skip is zero and behaviour is unchanged. When the stored width is smaller, the skip is also zero, since cloudLenY equals storedLenY. A negative stored width is probably something to double-check, because the skip would then be computed from a negative value. A test should save a 2 by 3 grid of each kind with cell 1,0 set, clear it, sync into a 2 by 2 grid, and check that 1,0 comes back set.